The example app shows titles, notifications, a search box, a check box and a switch, but nothing that opens a dialog. The library now has standard message boxes, and the example should let someone open one and see which button was chosen. That gives a quick manual check that message boxes look and behave correctly in a real window, not only in headless tests.

Right now the example builds a StackPanel holding a title, a notification, the search box, a check box and the switch. It wraps the panel in a ZoomTransformControl inside a PlasticWindowBase that is 480 wide and 400 high. None of it exercises a dialog. I want the simplest demo that covers the whole flow. That is a button that calls MessageBox.ShowStandardMessage with the window as owner, a title, some text, MessageBoxButtons.YesNoCancel and MessageBoxIcon.Question, plus a text block below it that prints the returned DialogResult. YesNoCancel with an icon is the richest standard case: three buttons, each mapped to a different result, and an image. Escape should come back as None, which the tests already check. Printing the result lets me see the mapping without a debugger.

The click handler needs the window as owner, so I have to attach it after the window is built, not inline where the button is created. ShowStandardMessage returns the result directly, and the tests call it the same way on the UI thread, so I can assign the text straight from the call. MessageBox lives in AppUiFramework.Controls, which needs a using. Two more rows make the panel taller, so I raise the window height from 400 to 480 to keep everything visible. The demo needs no test of its own, because the MessageBox tests already cover button order, results, the primary button and keyboard handling.